When a channel, or the overall total, has no entries, the computed "Readback clear" percentage comes out of a zero-by-zero division and becomes a meaningless integer, which can also trigger a spurious NewData event. Empty groups should report 100 percent.

Right now each channel percentage in this.value[1..8] is array2[i] divided by array[i], times 100, rounded and cast to int. The overall figure, num, is computed the same way from index 0. When array[i] is zero (and so array2[i] is zero too) the double division gives NaN. Casting NaN to int does not throw. It yields an implementation-defined value, so the channel shows garbage. Worse, num is compared with this.value[0] to decide whether NewData fires, so an empty total can report a change that never happened.

I'll guard each division with a check for array[i] == 0 and, in that case, return 100. With no entries there are none that lack Readback clear, so 100 is the sensible reading, and it stays stable. The rounding for non-zero counts is unchanged. A test should check that a channel with no entries reports 100 and that all-zero counts do not raise NewData again on repeat. It should also confirm that 3 of 4 still gives 75.